The curve-group session-change handler needs to build against the current clock and collection helpers again. It stores the clock's seconds tick in an unsigned integer. It also copies the changed-object set with a bare ToList call, which is probably now ambiguous. Timing should keep fractional seconds.

In Application_SessionChanged, functionTime is declared as ulong and assigned from SwissClock.SecondsTick. The tick now appears to produce a fractional value, so the integer declaration either fails to compile or would drop sub-second precision. I'll declare it as double so it matches the source and keeps the fraction. Any later arithmetic or comparison that uses functionTime should be checked for integer assumptions, such as subtraction against another ulong or formatting as a whole number. I still need to look at those spots.

Further down, changedObjectsNoCurves is built with changedObjects.ToList(). Elsewhere a ToList call now names its element type explicitly, which suggests the unqualified extension resolves ambiguously. I could add the type argument here too. Constructing a List<IDocObject> directly from changedObjects avoids extension lookup entirely and produces the same independent copy. That copy matters because curves are then removed from it while changedObjects itself is being enumerated. A test should confirm the handler compiles. It should also confirm that grouped curves are dropped from the copy without disturbing the iteration.